Several test classes each implement IDisposable on their own to dispose hidden modal dialogs before their owners. The base test class already disposes hidden dialogs first. Remove the duplicated per-class cleanup so that dialog lifetime is handled in one place.

In FormulariosTests, AlAbrir installs a Cajas.Dialogo handler that adds each opened form to a private Dialogos list and then posts the job with BeginInvoke. The class also implements IDisposable through Terminar. Terminar disposes every form in Dialogos and then calls MyBase.Dispose, because a modal form closed by the job is only hidden and the finalizer would otherwise dispose it after its owner. PruebaPrograma's Dispose already disposes hidden dialogs first by walking Cajas.Manejados, so this per-class bookkeeping duplicates it. I should still check how Manejados gets filled, and confirm it covers forms shown through the Dialogo hook. If it does, I can drop the Implements clause, Terminar and the Dialogos list, and AlAbrir shrinks to one BeginInvoke line.

VentasTests and FormulariosDivididosTests have the same pattern around Caja. Those classes drop their own Dispose, and the tests that build a close-and-record lambda inline move to a shared Cerrar helper on the base class. A test should confirm the report-closing suites still tear down cleanly, with no dialog disposed after its owner.